The objective-matching code in this view checks tile types against bare numbers: 27 for the ghost color tile, and the 49–54 range for the mushroom color tiles. This is hard to read and breaks silently if tile IDs shift. The checks should be expressed in terms of the named tile types, with the same behavior.

While walking the events' eventsOut entries, the code looks for the objective whose Element equals 27, and treats any prev_tile_type between 49 and 54 inclusive as a mushroom color. Those literals probably correspond to TileType.ghost_color_X and TileType.mushroom_color_0 through mushroom_color_5, but nothing in the code says so. I need to confirm in the enum that those members really hold those values and that the mushroom members are contiguous. Otherwise the inclusive range check would not mean the same thing.

I'll substitute enum casts rather than add helper methods or a lookup table. It is the smallest change and keeps the logic identical. The casts must match the operand types: Element is compared as a byte, and prev_tile_type as a uint, so I cast to (byte) and (uint) respectively. Keeping both range bounds inclusive matters. A test should confirm that ghost and mushroom objectives still resolve to the same index num.